When a report workbook is written on a machine where no program opens the document, for example under Mono with no desktop handler, the program fails with an "Access denied" error after the file is already saved. The report is fine, but the user sees an error, and the tests have to swallow that exception around every report call. Failing to open the viewer should be handled the same as having no viewer: the file stays written and no error is shown.

Right now StartExcelViewer calls Process.Start directly, on the XLSX when HasExcelViewer reports a viewer and otherwise on the HTML that ConvertXlsxToHtml produced. Under Mono without a desktop handler, starting a document that is not a program throws a Win32Exception. That exception propagates out of every report path, such as SolverReport_Click and CreateReports. The test class works around this with a RunWithViewer helper that catches Win32Exception around those calls. So the tests hide a real user-facing failure instead of checking that it doesn't happen. The fix belongs where the document is opened. I'm wrapping the Process.Start calls in one small private routine in the EPPlus module that catches Win32Exception and does nothing, which matches the existing "no viewer found" early exit. I'm not catching in each report caller, since that would scatter the same handler, and I only catch Win32Exception so that other failures still surface.

With the product handling it, RunWithViewer has no purpose, so I'm removing it. The two tests then call SolverReport_Click(4) and F.CreateReports() directly. The tests should pin down that these calls return without throwing on a machine that cannot open the document, and that the workbook is still written with the expected cell text afterwards. There may be other callers or tests that wrap viewer launches the same way. I still need to look for them so they can be simplified too.